The import set detail page no longer builds or behaves correctly now that its layout is constructed in code. The controls it relies on are not declared. The audio row templates cannot find the page or the audio list they refer to by name. The details section ignores the model's visibility flag. The page should compile, show and hide its details section, and have working audio rows.

InitializeComponent builds every control by hand: FieldListContainer, the FloatingEntry fields, PhotoFilesListView, AudioFileListView and PlayerControls. Those members are no longer declared anywhere, so I need them as fields on the partial class. The row templates look up "ThisPage" and "AudioFileListView" by name, as x:Reference would. Without XAML, nothing registers those names, so the lookups fail at runtime. I will create a NameScope, attach it to the page, and register both names. This has to happen right after the controls exist and before the templates are built. Rewriting every template to capture the fields directly would mean touching each one, so I am not doing that. ThisPage should already be set before it is registered, but I still need to confirm that. Scroll_Changed already reads the offset from the sender instead of ThisPage.

FieldListContainer binds IsVisible to "IsDetailVisible". The page model probably names this property IsVisibleDetail. Because of the mismatch, the binding silently does nothing and the section never follows the model. I will rename the path. A test should check three things: the page constructs without throwing, both names resolve from the page, and toggling IsVisibleDetail hides and shows the detail fields.